Saving an axis configuration corrupts some values. When a value such as a velocity has a very small fractional part, the text written to the config file is malformed and does not load back as the same number. Negative values with a fraction also come out wrong. Values must survive a save and load unchanged.

The formatting routine splits the value into an integer part from System.Math.Floor and a fraction, then prints the fraction with plain ToString(). It drops the fraction's first character, meant to be the leading "0", and appends the rest to the integer part. A tiny fraction, like the one left from 1234.00001, prints in exponent form instead of "0.xxx". Dropping the first character then cuts the mantissa digit and leaves text ending in an exponent, which is garbage. Floor on a negative number also goes wrong. For -2.25 it gives -3 with fraction 0.75, so the rebuilt text becomes "-3.75".

I'll print the fraction with a fixed "0.####" style custom format so it never uses an exponent. A whole number still prints as "0", so the drop-first-character step still yields an empty string. I'll split the magnitude using Abs and put a "-" in front when dValue is negative. The separator still follows the current culture. The ≤16-character fallback stays as it is. In the save/load test I'll set VelHigh to 1234.00001 and compare it after LoadConfig to 6 decimal places, since the round trip need not be bit-exact. A negative case with a fraction is probably worth testing too.